The password-change dialog tests are harder to maintain than they should be. One test builds its own login handler, signs in as admin with a hard-coded admin/admin password, and inserts a user with raw SQL. Another checks refusals only against an in-memory profile that never touches the database. Together they cover one flow in two places, and only one of them checks what is actually stored. I want a single test that uses the shared test-database setup, confirms refused passwords leave the stored password alone, and confirms an accepted one becomes the user's working password.

The file has a private `_logIn` helper. It constructs a `RulesDB`, sets the module name and connection info, and installs an `AuthenticationEvent` that calls `FindUser` with the given name and password. It returns the connected instance, or null when the connection is refused. `ChangedPasswordIsStoredAndLogsIn` uses it to log in as admin/admin and insert a user through `DB.Execute` with `need_to_change_password` set. It then drives the dialog, calls `rules.ChangePassword` itself, and checks the old and new logins. Cleanup is a manual delete in a `finally` block. `ChangePasswordRefusesMismatchedOrShortPasswords` never touches the database. It builds a `UserProfile` by hand and checks that `user.Password` still equals the hash of "old".

Both tests exercise the same dialog, so I want one test that walks the whole flow: first the refusals, then an accepted change, all against a real user. I'll use `TestDatabase.Connect` and `TestDatabase.NewUser(rules, "old", "login_to_rules_studio")` so user creation and permissions come from the shared fixture. That removes the hard-coded admin credentials and the raw INSERT from this file. I still need to check whether `NewUser` handles cleanup the way the old `finally` did. `LoadSecurityProfile(false, false, "", "", null)` populates the profile, and then `FindUser(name, "old")` gives me the user object to hand to the dialog.

I'm dropping `_logIn` instead of reworking it. The point is whether the stored password matches, and `FindUser` answers that directly without a fresh connection per check. After the short-password attempt, `Assert.Same(user, rules.FindUser(name, "old"))` shows the old password still resolves to the same profile. That is stronger than comparing a hash on an object the test itself owns. After typing "n3w" twice, the dialog should return an empty error and `DialogResult.OK`. Once the dialog is disposed, `FindUser(name, "n3w")` should return the same instance.

The new test no longer calls `rules.ChangePassword` after the dialog closes. It therefore assumes that confirming the dialog is what makes the new password take effect. I should confirm in `frmChangePassword`'s OK handler that it really updates the user. If it only validates input, the final assertion will fail, and that failure would be useful. The test no longer covers the need-to-change-password flag either, so the fixture user may or may not start with it set. The minimum length is still set to 3 through `RS_MinimumPasswordLength`. A two-character entry "ab" is rejected with a message containing "at least 3", and "n3w" sits exactly at the boundary. The earlier mismatch check in the shared block stays as it is.

Two things should be pinned down. First, no failed attempt, whether mismatched or too short, changes which password identifies the user. Second, one accepted attempt makes the new password identify the same profile. Both are checked through `FindUser` on the same `RulesDB`. Nothing else in the file should depend on `_logIn`, but I'll check before removing it.